The pod yes/no task does not report how many catch trials a participant was given. The number of trials can already be written into the battery's script context under a configured key. A catch-trial count configured the same way never reflects the catch trials that actually ran. Later battery steps and reports need this number to judge how reliable the answers are. The task should keep an accurate count of catch trials presented and publish it in the script context next to the trial count.

In the yes/no task, a finished catch trial is handled in two places. One runs after LogTrial(-1). The other sets the next state to ITI in a block just before that reset. Both reset catchTrialCountdown from yesNoTask.GetNextCatchTrial(). Nothing raises catchTrialCount there, so a count written out under the configured key would probably stay at zero however many catch trials ran. The simplest correct fix is to raise catchTrialCount in both branches, right beside the countdown reset. The reset already marks "a catch trial just ended", so the count stays in step with the schedule. I could derive the count when writing the script context, or from the logged IsCatch flag. That would repeat logic that these two branches already own.

One point to keep in mind: the trial count key seems to count every trial, catch trials included. With one catch trial among two real ones it should read 3. The catch count is a separate figure; it is not taken out of the trial count. I still need to check that nothing else assumes the trial count covers only real trials.

For the test, I set both the minimum and maximum catch-trial spacing to 1 so the schedule is fixed. The expected order is a real trial answered yes, a catch trial, then a real trial answered no. That needs one more wait-and-click of the no button. The 35 dB assertions move from trials[2] to trials[3], and trials[2] should show "IsCatch":true. The battery log should show "Trials":3. "Catches" should equal the number of logged trials marked as catch, so the test checks the count against what actually ran instead of a hard-coded number. The LA=650 check stays. It shows the second real tone is still 35 dB HL, so the catch trial does not move the staircase.